Callers across the drawing code name the resize handles and "no handle" with spellings the resize enum doesn't define, such as resizeLeftTop, notAnHandle and None. They also test against a create option meaning "no tool". The code doesn't compile. Accept those names with the same values, so behaviour stays unchanged.

ItiEnumResize today stops at Round = 10, alongside none, LeftTop, Top and the rest. ItiEnumCreateOption ends at createBarcode = 17. Callers probably use spellings like resizeLeftTop, resizeRound, notAnHandle or None, and they test a "no tool" option. None of these exist, so the build breaks. I could rename every caller to the existing members, but the references are spread across many files. Adding enum aliases that equal the existing members keeps the numeric values identical, and any switch or comparison behaves the same. One catch: two aliases map to the same value, so a switch can't list both an original member and its alias as separate cases. The callers still need a look for that.

For the create option I add createNull = -1. It sits outside the existing 0 to 17 range and is never assigned as the current option. A test should check each alias equals its base member and that createNull matches no real option.